A small readability cleanup in the hero battle stats script. The local that counts active status conditions (poison, paralysis, confusion) is named `_bool` even though it holds a number. The weapon spawn call also carries a cast that isn't needed. Both make the code misleading to read. Tidy them up without changing behaviour.

In the condition display code, a local named `_bool` is the sum of three 0/1 flags from `_isPoison`, `_isParalyzed` and `_isConfusion`. It ranges from 0 to 3, and it drives both the `> 0` check that enables `Condition` and the switch that picks the slot layout. The name suggests a flag, and that is exactly the confusion a reader hits when they see it switched on with a case of 1. I'll rename it to something that says it is a count, `conditionCount`, and update all four uses together. The arithmetic, the comparison and the switch cases stay as they are.

Separately, the weapon spawn passes `_equipWeapon` to `Instantiate` with a position, rotation and parent, then casts the result with `as GameObject`. If `_equipWeapon` is typed as GameObject, which the `GetComponent<WeaponStats>()` call above suggests, the generic overload already returns that type and the cast is redundant. That is worth confirming against the field's declaration before I drop it. Neither edit should change runtime behaviour, so there is nothing new to test beyond checking that it still compiles and that condition icons show as before.